In the blob stretch logic, the dot product of the two players' move directions is stored in `dotProduct`, but the stretch check computes it again instead of using the stored value. The strength formula also negates it awkwardly. Clean this up without changing behavior.

Right now `dotProduct` holds the dot of `playerInputs[0].Move.normalized` and `playerInputs[1].Move.normalized`. The `if` condition then recomputes the same expression inline rather than comparing the variable against -0.8f. That is duplicated work, and it invites drift: if someone later changes how the dot is calculated in one place, the threshold and the shader strength could stop agreeing. The strength target also writes `dotProduct * -1f` inside `Mathf.Clamp01`, which reads worse than a plain unary negation.

I want both uses to read from `dotProduct`: the condition becomes `dotProduct < -0.8f`, and the target becomes `Mathf.Clamp01(-dotProduct) * 0.3f`. Both are arithmetically identical to what is there now, so the comments about the threshold and the 0.27 example stay correct. One edge case is a zero move vector, whose normalized value is zero. That gives a dot of 0, which is the same either way. A test only needs to confirm that `_Strength` and the Stuck state behave as before for opposing and non-opposing inputs.